The connection dialog's enum member names are inconsistent with the names used elsewhere for Oracle connection modes and for how connection details are entered. The view model still refers to the old member names for the default mode, the default input method, and the reset applied when a non-Oracle provider is selected. These should use the renamed members so the project builds and behaves as before. Defaults stay the same: normal mode, and direct fields entry rather than a TNS alias.

ConnectionViewModel initializes _mode to ConnectionMode.Regular and _inputMethod to ConnectionInputMethod.DirectInput. When Provider changes to anything other than DbProviderId.Oracle, it resets Mode and InputMethod to those same members. The IsDirectInput property compares against and assigns DirectInput. The enums themselves are probably being renamed elsewhere, so the members become Normal and DirectFields. Once that happens, every reference here fails to compile, which means this file has to follow.

I'm doing a pure rename in place and leaving the logic alone. The provider-change handler still resets both values whenever the provider is not Oracle. Setting InputMethod still runs OnInputMethodChanged, which refreshes IsDirectInput and IsTnsAlias. The IsDirectInput setter still ignores false, so clearing a radio option never changes the method. Adding aliases or keeping the old members as obsolete would leave two names for one value, and this view model is the only consumer I need to update here. I'm also updating the Chinese comments that name the fallback value, so they don't point at a member that no longer exists.

Other places probably use the old names too, and each still needs a look. That likely includes XAML bindings or converters that compare against enum strings, connection-string builders that switch on ConnectionMode, and saved settings serialized by member name. Persisted settings are the risky edge: a stored "Regular" or "DirectInput" would no longer parse, so loading may need a fallback. Tests should pin down three things. A new view model defaults to Normal and DirectFields with IsDirectInput true. Switching to a non-Oracle provider forces both back to those defaults. Setting IsDirectInput to false leaves InputMethod unchanged.